The job tests drive the game client through real screens, but two flows players rely on have no coverage. One is the bag: selecting an item and pressing its use button should ask the server to use exactly that item and count. The other is the language setting: settings should offer English and Simplified Chinese, and picking the other language should send the player back to login and, after signing in again, show texts in that language. Either can break quietly today. I want tests that pin both behaviours down and leave the client's language as they found it.

The test class already has a helper, _loginToMain, that signs a named player into the main screen. Existing tests use it, then open an add-on scene and close it with quitScene in a finally block, as the ranking test does with WCGGGUIAddSceneRanking. GameStart offers receive for feeding server messages, runUntil for waiting on a condition, and click for pressing a GameObject. MatchTests.lastSent probably returns the most recent outgoing request of a given type. No test covers the bag's use button or the language switch, so regressions there would go unnoticed.

For the bag, the simplest setup that still goes through the real protocol is to deliver a ZALSALIO_019_001_RetBagItemList that holds one item, id 2001 with a count of 1, and then open WCGGGUIAddSceneBag. I wait until both WCGGGUIWndBag and its detail bar are shown. I expect the first item to be selected by default, so the detail bar's useBtn should be active. Clicking it should send an OBLANOR_019_003_ReqBagUseItem, and I check its item id and count. I check the request that goes out, not any local state change, because using an item is the server's decision. The scene is closed in finally so that a failure does not leak into later tests.

The language test has more moving parts. I read the current language first and take the other of EN_US and ZH_CN as the target, so the test works whichever language the client starts in. I open settings from the main top bar's settingsBtn, then press languageBtn in WCGGGUIWndSettingsBasic, then wait for WCGGGUIWndLanguageSelect. The grid may hold padding buttons with empty text, so I keep only the buttons whose label is not empty. The list should be exactly "English" then "简体中文", in that order. That order also tells me which button belongs to the other language.

After the click, the setting should change at once. The client should then fall back to login, which WCGPlayer.isLoginShown shows. Logging in again and translating "#*grade_0" should give "新兵" or "Recruit", which proves the texts were really reloaded and not just the setting. The edge case that matters most is cleanup. If an assertion fails halfway, the client would be left in the other language and every later test that compares text would break. So finally restores the first language, calls WCGGame's onLanguageChanged to reload, and waits for login again. Later tests call _loginToMain first, so ending on the login screen is probably fine. It is still worth checking that the helper copes with starting from there.

No production code needs to change for this. The work is making sure the identifiers the tests reach into exist and are reachable from the test project. These are the detail bar's useBtn, settingsBtn, languageBtn, monoGrid, txtTogBg, btnSelect and WCGPlayer.isLoginShown. Any that are missing or private would need a look.